Under Mono, a single left click on a text box whose Enter handler moves the focus elsewhere runs that handler twice. For example, clicking the company's address line opens the address editor two times instead of once. The focus comes back to the text box and Enter fires again. One click should raise Enter exactly once, the same as on Windows, so that editors and dialogs opened from Enter appear only once.

Today the wrapper's Enter subscription returns early while WinFormsRibbon.IsSwitchingTab is set. Otherwise it calls OnEnter and raises Enter straight away. On Mono a TextBox selects itself in response to the click, and the mouse-down of that same click selects it a second time. If an Enter handler moves the focus on, such as by opening an editor form, the second selection takes the focus back, and the handler runs again. Windows raises Enter once, before MouseDown. I want to copy that order rather than count or suppress repeated Enters, because a guard based on counting would also swallow real later entries.

So when the control is a TextBox, the left button is down, and the pointer is inside its client rectangle, I store the EventArgs and return without raising anything. A separate method raises the stored Enter at most once: it clears the field, then calls OnEnter and raises Enter. I call it from the existing MouseDown handler, ahead of the capture release. I also post it with BeginInvoke so the stored Enter still fires if no MouseDown ever arrives. Because the field is cleared, whichever path runs second does nothing. Keyboard focus, or a click with the pointer outside the control, keeps the immediate path. The test should simulate a click the way Mono's X11 driver delivers it, with MouseState set to Left and a WM_LBUTTONDOWN sent to the address line, and then assert that exactly one editor opened.